Loading a table whose index XML contains an XML index can fail or lose data. The column name is looked up only under an uppercase COLNAME tag. A missing or lowercase tag makes the load throw. The XML index should keep the column of its own row, and a row without a column should still load.

Right now the XML-index branch takes nodeList1[0], asks it for "COLNAME" and reads InnerXml straight away. If that lookup finds nothing, the InnerXml call throws a null reference, which probably aborts the whole load. The test XML writes its tags in lowercase (indextype, indname, colname), so an XML index given that way cannot be read. Also, nodeList1[0] is probably not the row the loop is handling; the row in hand is nd. I'll read the column from nd instead. I'll try "COLNAME" first and fall back to "colname". Only when one of them exists do I assign index.Column. If neither exists, Column stays unset and loading goes on.

Other cases still use the enumerator over nodeList1 to build the ordered column list, and I leave that alone. For the test, I'll extend the existing unique-index load by putting an XML index row, with colname DOC, ahead of the REG index. The test should check that both indexes load, that the first one's Column is "DOC", and that the second still reports unique with "A" ascending.